The result-list code uses type names that say nothing about what the types hold. Duplicate-result entries are called FileEntry2, folder nodes FileEntry3, and the operation runner's job types are qh and qj. Anyone reading the main window, the file list model or the view callback interface has to guess what these are. The types should get descriptive names everywhere they are used. Behaviour must not change at all.

The main window keeps its checked items in a List<FileEntry2>, and the tooltip builder walks the first 20 of them to print their paths. The two view-callback methods take OperationRunner.qj for a started job and OperationRunner.qh for a finished one, and both hand off to ShowJobResult, which takes qh. These names carry no meaning. Since a qj can be passed to ShowJobResult, qj probably derives from qh, so qj is a job that works on a group and qh is the general job. I'll call them GroupJob and Job, and I'll call the entry type ResultEntry and the folder type PathNode.

This is a pure rename. I'm not adding aliases or wrapper types, because a second name for the same thing would only add confusion. Every use has to change in the same step or the build breaks. That covers the ViewCallback interface signatures, FileListModel (AllItems, CurrentItems, FirstItem, RemoveMatching, the Flatten calls, NotifyJobStarted), and the other MainWindow partial files: row check and mark helpers, GetSelectedEntries, GetCheckedEntries and the cell-formatting handlers. I also need to check the operation runner itself and any other callers. The two callbacks' odd method names stay as they are. The test for this is that the project compiles and behaves exactly as before, with checking, the tooltip and job result messages all unchanged.